A guest cat stays one day longer than her booking. The mission result should come when the last booked day ends, not after an extra day. The test should check this for any stay length, not only the one fixed case it covers now.

`HasCompletedMission` returns true only once `currentDay > missionRecord.missionDays`. So the result dialog shows up one end-of-day after the guest's last booked day, and she overstays by a day. The existing test hid this. Its comment says the guest stays one day, but it clicks `endDayButton` twice before reading the screen, so it quietly accepts the extra day. The fix is to compare with `>=`. I'm inferring that `currentDay` counts so that it reaches `missionDays` at the end of the last day, so I need to check how it is set and advanced. Other code that compares `currentDay` with `missionDays` also still needs a look so it stays consistent.

The test should not hardcode a click count. It should read `box.Cat.Record.MissionRecord.missionDays` and end days 1 through `missionDays - 1`, asserting each time that `UIMissionResultDialog` is not on screen. Then one more end of day must bring up the result, and closing it must raise `record.Credits`. That pins both sides: she does not leave early and does not leave late. With a one-day stay the loop runs zero times and the single click must produce the dialog.